Spots show up half a unit below where the level settings put them, so the layout on screen does not match the configured spot positions. They should sit exactly at their configured x and y. The service tests that finish level 4 by tapping its last saved spot of goal 1 (the rate popup, and the Game Center leaderboard and achievements flow) still tap the old, shifted place. Once spots move to their real positions, those taps will miss and the tests will stop reaching the level end. The taps need to aim where the spot really is.

The helper LastSpotOfLevelFour in these service tests leaves one saved spot of goal 1 on level 4, and its summary puts that spot at (0, 1.2). Three touches end the level with "touch 0 1.2 6": the rate-popup test twice, and the Game Center test before it opens the leaderboard and achievements. That 1.2 matches where the spot lands today. The auto-spot check elsewhere compares positions against each configured s.y minus 0.5, so spot placement probably subtracts half a unit from the configured y.

Once spots sit at their configured position, the same spot is at y 1.7, which is 1.2 plus 0.5. I am changing the game to drop the offset, not changing the tests to keep it. Moving the spot definitions instead would spread the shift into the data, and the tests should follow real positions. In this file the fix is narrow: correct the summary to (0, 1.7) and aim the three touches at 0 1.7 with the same duration of 6. After that the rate popup, the saved reviewRequestShowed flag, the move to level 5 on the second run, and the Social log lines for LEADERBOARD_WORLD1_ID and ACHIEVEMENT_ID_SCORE should all come out as before.

The same coordinate appears in the play, session and progress tests, and each of those touches moves to 1.7 as well. The auto-spot check then compares against the configured (x, y) with no offset. I still need to look for any other place that hard-codes 1.2 or adds the half unit back, such as tap hit areas or saved spot positions. A test should pin down that a spot's transform position equals its configured position, and that a tap there bursts the spot and finishes the level.